When a peal is entered with the same unknown name typed for more than one bell, "create missing ringers" adds a separate new ringer for each occurrence. The result is duplicate ringers in the database. A name that already exists, or one that was just created earlier in the same pass, should be reused and not created again, so the band links to a single ringer.

CreateNewRingers walks a copy of typedNames. For each entry it builds a Ringer, splitting the name at its last space, calls database.AddRinger, drops the entry from typedNames and sets the row's ringer id. Nothing checks whether a matching ringer already exists. If "New Ringer1" is typed on both bell 1 and bell 6, two ringers come out of it. The newly added ringer is also never put into the ringer cache, so later lookups by name can't see it. My fix is to remove the entry first, then ask RingerChangedToUnknown, which already does name matching, whether the name resolves. If it returns anything other than int.MaxValue, I take the id from the RingerItem at that index in the first row's editor items and move on. Otherwise I create the ringer and call cache.FindIndexOrAdd so the next duplicate in the same loop finds it. I'm relying on those editor items reflecting the cache after the add. That is probably true, but I still need to confirm it.

The test should type names that repeat one name across bells. Using bell % 5 + 1 over six bells makes bell 6 reuse "New Ringer1" while keeping it the conductor. Then I assert that exactly 5 ringers exist, and that on reopening, row 6 shows "New Ringer1" and is still flagged as conductor.